The agreement service-level selector control still refers to several help-desk types by placeholder names. Among them are the service-level collection and item, the agreement's service-level collection, the grid mode enum, the short-number column, the service-levels tab and the service-level filter. Those types are being given readable names across the help-desk UI and business layers, and this control has to follow or it stops compiling. The wanted outcome is that the control builds against the renamed types and behaves exactly as before: same columns, same sort order, same multi-select dialog for attaching levels.

Today the control aliases AgreementSLColl, ServiceLevelColl and ServiceLevelItem to placeholder types in N0.N1.N12. It passes T144.SelectMode to its base, and it builds a T161 column for Priority. When NewRow runs, it opens a T428 tab with MultiSelect set to true, paired with a T363 filter, inside a T149 dialog. Elsewhere T428 is becoming ServiceLevelsTab, generic over ServiceLevelCollection and ServiceLevel. T161 is becoming DataGridViewColumnShort, and other grids are renamed in the same way. Once those declarations change, every reference here that still uses an old name fails to resolve.

The smallest fix is to point the existing aliases at the new names: AgreementServiceLevels, ServiceLevelCollection and ServiceLevel. That way the body, which uses AgreementSLColl, ServiceLevelColl and ServiceLevelItem, needs no edits. It also fits the file's alias style, which the code itself suggests over writing full type names inline. AgreementSLItem (T264) and HelpDeskApplication (T237) are not being renamed in this pass, so those aliases stay as they are. The remaining direct references also change: GridOperationMode.SelectMode, DataGridViewColumnShort, ServiceLevelsTab and ServiceLevelFilter. I am assuming GridOperationMode and ServiceLevelFilter are renamed in other files the same way the tab is. I still need to confirm they exist under exactly those names in their namespaces.

None of the arguments change. The column widths of 30, 20 and 60, the ascending sort indices 1 and 0, NumericFormat, the tab Guid and MultiSelect all stay the same, so behaviour should not change. There is little to test beyond compiling. A UI or smoke check should confirm that the grid still shows Name, Priority and Type in that order, sorted the same way. It should also confirm that NewRow still offers only unselected service levels and allows multiple selection.